The shared interfaces assembly, which holds the FieldType and FileSelectorType enums, now publishes them under the FocusFAPInterfaces namespace and no longer under MelroNexInterfaces. This product-profile form still refers to the old namespace throughout. That covers the area grid built when a form row is expanded and the designer-generated grid columns and entry packs. As a result the project no longer builds against the current interfaces. The form, and the other screens in the solution that use these enums, should compile against the renamed namespace and behave exactly as before.

This form uses the interfaces enums in two places. When a form row is expanded, the handler builds a grid of area rows. That grid has four visible columns, for Geo_Area, Revw_Qty, Sales_Qty and Discount, plus four hidden key headers: ParentStock, StockCode, Profile_ID and CompanyRecNo. Each of these takes a FieldType of ForeignKey or NumericEntry. The designer section also configures three column headers and the entry packs for Comment, Reviewer, PrintRun and Revw_Copy. Each of those sets a DataFieldType and a FileSelectionType. Every one of these references is fully qualified with MelroNexInterfaces.

The enums now live under FocusFAPInterfaces, so each qualified reference fails to resolve. The fix is to requalify every occurrence with FocusFAPInterfaces and keep the same member names: ForeignKey, NumericEntry and FileSelectorType.File. No values, field names or limits change. Revw_Qty and Sales_Qty keep a NumericMinimum of 0. Discount stays between 0 and 100 with decimals allowed. The rows still cannot be added or removed, and the same hidden keys still tie each row to its stock, form, profile and company.

I could add a using directive, or a using alias that maps the old name to the new namespace, and leave the bodies alone. I'm not doing that. The designer file is regenerated by the form designer, which writes fully qualified names, so a hand-written alias would probably be overwritten or become inconsistent. The other forms in the solution are moving the same way. The Rights_Permissions form and the CustomFields grid both switch their qualified references to FocusFAPInterfaces, so one consistent spelling across the code base is easier to search and review than a mix of aliases.

The edge case I care about is member names. This only works if the renamed enums still expose the same members that are referenced here and in the sibling files. Between them those files use ForeignKey, NumericEntry, NumericType, STRING, TEXT_FIELD_TYPE, NUMERIC_FIELD_TYPE, DATE_FIELD_TYPE, FileSelectorType.File and FileSelectorType.Open. I still need to confirm that FocusFAPInterfaces defines all of them with the same underlying values. If any of these values reach saved layouts or are compared as integers, a renumbering would change behaviour silently even though everything compiles. The .resx resources that hold the entry packs' DropdownItems may also carry serialized type names, and they still need a look.

Beyond this file, every other source in the solution that names MelroNexInterfaces has to change at the same time, or the build stays broken. So do the project references, which must point at the assembly that provides FocusFAPInterfaces. I'll search the whole solution for the old namespace, including designer files and any reflection or string-based type lookups, and expect zero hits when I'm done.

For verification, the main check is a clean build. After that, a test or a manual run should expand a form row and confirm the area grid still appears. It should have the same four columns and still reject quantities below 0 and discounts above 100. Newly saved rows should still carry ParentStock, StockCode, Profile_ID and CompanyRecNo. The entry packs should still load and save their Prod_Profile fields. If there is an existing test that asserts each column's DataFieldType, it should keep asserting the same members under the new namespace.